The download code decides whether a converted file should keep its original audio by comparing the selected preset's AudioFormat to a bare -2. That number's meaning is not obvious to readers. It also quietly breaks if the value behind "copy audio" ever changes in the preset library. Both places that queue a conversion task, for playlist sub-items and for single items, should test for the copy-audio setting by name. Behaviour for users must stay exactly the same.

Right now, whenever a downloaded item needs conversion, the code builds an output name and calls GetMediaConverter().addTask. The fourth argument is true only when GetSelectedPreset() is not null and its AudioFormat equals -2. This happens in two nearly identical spots, one for subItemInfo and one for itemInfo. The -2 is probably the preset library's marker for "copy the audio stream unchanged", but nothing in this file says so, and the value is duplicated.

The presets library probably already has an AudioCodec enumeration under DVDVideoSoft.Presets.MediaProperties with a Copy member. I'll import that namespace and compare against (int)AudioCodec.Copy. AudioFormat looks like an int here, given the comparison with -2, so the cast is required. Another option is a private const in this class, but that would just hide the same magic number in a new place. The enum keeps the meaning tied to where the presets define it. I still need to confirm that AudioCodec.Copy really equals -2. If it doesn't, the behaviour changes and copy-audio detection could silently stop working.

The null check on GetSelectedPreset() stays first, so the short-circuit still protects the property access. Other callers of addTask, or other files that compare AudioFormat to literal numbers, probably need the same treatment and are worth a search. A test should show that with a preset whose AudioFormat is the Copy value, addTask gets true for the flag, that it gets false for any other codec, and that it gets false when no preset is selected.